A report wider than the page does not print properly. 进销存台帐 (APP_021549) is one example: its columns run out to 成本金额. When it is printed or previewed, some columns do not make it onto the paper, and the values that do print no longer sit under the titles they belong to. The printout should include every visible column of the grid, and each value in a row should start under its own column title. This matters because a ledger whose figures sit under the wrong headings is misleading.

This test file already covers the toolbar's 导出, 排序, 过滤, 预览 and 打印 on a sheet's main grid, on a report and on a bill. Those tests check that the actions reach the window and produce output. None of them checks what the printed page looks like, so a wide report can lose columns or shift its values against its titles without any test failing. Issue 73 item 5 reports exactly that for a report wider than the page. The layout fix belongs in the print path behind w_basic_print, and it still needs a look there. My guess is that the header and the rows are sized or fitted to the page differently, but I need to confirm that in that code. This file needs a test that pins the visible result down.

I want to check the page as it is actually drawn, not the printing code's internal column widths. Those widths are what is wrong, so a test that reads them would only repeat the same assumptions. The preview dialog has a DataGridView and a visible PrintPreviewControl inside dw_preview. The grid gives me the visible columns' HeaderText and the first row's FormattedValue. The preview control's Document is the same document that 打印 prints. I can give that document my own PrintController, which hands out a Graphics on a bitmap scaled three times with a white background. The controller keeps only the first page and only its top half, because the header and the first row are all I need. OnEndPage disposes the graphics. This way I control the resolution and do not depend on how the preview control scales its thumbnails.

Reading the bitmap works like this. Ink is any pixel darker than half brightness. The rows of ink split into bands wherever a blank row falls between them. The first band is the header and the second is the first data row. Inside a band, a text starts at the first inked column and after each of the widest horizontal blanks. The number of blanks I take is one fewer than the number of texts expected. For the header that number is the title count. For the row it is the count of non-empty values, since an empty cell leaves no ink. Each non-empty value's start is then paired with the start of its own title, and the two must be within 3 pixels. If the assertion fails, its message lists every title with its value and both sets of positions, so a failure shows which column slipped.

The data has to be known. Before the query I insert a commodity H4G1 and one account row on 2002-06-15, with amount, sales and cost filled in. I delete them up front in case an earlier run left them behind, and again in a finally. The query runs through QueryInDialog with that date, organ 0001 and code H4G1. I assert that 成本金额 is among the titles, so the test really exercises a report that reaches its last, wide columns.

There are edge cases. The WithDialog callback may fire more than once, so it returns early once the page has been captured. It then cancels the dialog so the window can close. The widest-blank heuristic assumes that gaps between columns are wider than gaps inside a text. That should hold for CJK titles and numbers at this scale, but titles that crowd each other could confuse it. The test therefore compares starts only and allows a small tolerance. The file needs System.Drawing for Bitmap, Graphics and Color. Its header comment should also state the new guarantee.

The fix in the printing code should make this test pass without changing the existing toolbar tests. The test should pin down two things: every visible column appears on the printed page, and each value lines up under its own title.